Opening a simple confirm dialog is clumsy. Every caller must spell out all of the dialog's arguments, and every button needs a data string even when it is unused. The alignment the caller chooses also has to reach the dialog text correctly. Short calls should just work.

Right now the `ButtonStruct` constructor requires a `data` string, so every button that does not care about data has to pass a placeholder. Separately, `CommonDialogWindow` hands its own `AlignmentType` straight to `spriteText.SetAlignment`. That setter probably expects `SpriteText.Alignment_Type`, and C# has no implicit conversion between enums. I will give `data` a default of null and cast the alignment to `SpriteText.Alignment_Type`. A cast is the smallest fix, but it only works if the numeric values of the two enums line up, Left for Left and so on. I still need to check that. If they do not line up, an explicit switch mapping is the safer choice.

Buttons created without data will call `Func` with null. Their callbacks need to tolerate that, and I should look at the existing handlers. The dialog interface's `ShowDialog` is gaining matching optional parameters: center, list, title and showCloseButton default to null, size to Auto, and alignment to Center. Defaults on an interface only apply to calls made through the interface, so the implementing class should declare the same defaults to avoid surprises. A test should cover a two-button dialog built with only the required arguments, a button without data receiving null, and Left alignment still putting the text on the left.